When DistanceLow is set to Off (stored as 0) in the user options, the graphics page flags the distance box as invalid, because only whole numbers from 10000 to 300000 pass. That error then blocks saving when the tool closes. Off should load as Off in the combo box with no error, and closing should save normally, keeping DistanceLow at 0.

Right now textBox_Graphics_g3_DistanceLow_TextChanged maps a few known texts such as "25000" to combo indexes. It then parses the text into the shared testvalue_int field and accepts it only if the value is between 10000 and 300000. Off is stored as 0, so loading it gives the text "0". That matches no case, fails the range check, and sets an error on errorProvider_Main. FormClosing later finds that error and refuses to save. Off is a legitimate setting, so the validator is simply too narrow.

I'll add a "0" case that selects combo index 0 (Off). I'll also let the check pass when the combo is on index 0, ahead of the parse. I prefer that over widening the numeric range to allow 0, which would quietly accept other small values like 5000. Tying it to the Off selection keeps the meaning in one place. Operator precedence reads as "Off, or (parsed and in range)", which is what I want.

A test should load DistanceLow=0 and then check three things: the combo is on index 0, the text box is disabled, and there is no error text. Closing should then show no messages and write back DistanceLow=0. I still need to check that the combo's own handler puts text into the box that ends up at index 0 rather than a custom index.